When the world has no planning clock set, the path planner's microsecond timestamp can overflow and jump to negative or wildly wrong values once the system has been running long enough. Planning timings and budgets must stay correct regardless of uptime.

Right now `Microseconds` falls back to `Stopwatch.GetTimestamp() * 1_000_000L / Stopwatch.Frequency`. The multiplication runs first, on the raw tick count. On platforms where `Stopwatch.Frequency` is high, the tick count grows quickly, so multiplying it by a million passes `long.MaxValue` after a finite uptime. The result then wraps negative, and any elapsed-time or budget arithmetic in the planner that depends on it breaks. Just reordering to divide first would avoid the overflow, but it throws away everything below whole seconds, which makes a microsecond clock useless.

So I'll move the fallback into a small helper. It converts the whole-seconds part (`ticks / Frequency`) and the remainder (`ticks % Frequency`) separately and adds the two. The remainder is always smaller than `Frequency`, so scaling it by a million stays in range, and sub-second precision is kept. The `PlanningClock` override path stays untouched. A test should check that, with no planning clock, `Microseconds` is non-negative and does not go backwards between calls. When a clock is supplied, its value should still be returned unchanged.